The spreadsheet converter's `Convert(SpreadsheetDocument)` method should use the local variable names the team has settled on for its worksheet parts, sheet collection and loop variable. This is a naming-only cleanup and must not change behaviour. The extracted text, the null result when no worksheet parts are reported, and the sheet-to-part pairing should all stay exactly as they are.

Today `Convert(SpreadsheetDocument)` reads `wBookPart.WorksheetParts` into a local. It returns null if that local is null. It then takes every `Sheet` from `wBookPart.Workbook.Descendants<Sheet>()`. For each sheet it walks the worksheet parts and keeps the part for which `wBookPart.GetPartById(sheet.Id) == xlPart`, then iterates that worksheet's data. The only goal is to rename these locals. I am renaming the parts collection, the sheet sequence and the loop variable inside the loop body as well, so that every reference in the null check, both foreach headers and the `GetPartById` comparison stays consistent. The new name for the sheet sequence reads as if it held ids, though it still holds `Sheet` elements. I keep its type and use unchanged.

I am not restructuring the nested loop or the pairing logic. That would risk changing which part a sheet maps to, and the existing comment describes that relationship-id pairing as intended. The other converter's locals are being renamed in the same pass, and a cell value is now held in a local before being appended. A test should pin that output text is identical across several sheets, that each sheet pairs with its part by relationship id, and that the null-parts path still returns null.